Two local variables in the rope simulation have names that do not say what they hold. `waysIn` is the number of constraint passes run in each substep, and `grip` is the fraction of momentum kept after drag. These names mislead anyone reading or tuning the solver. Rename them so the code reads clearly, with no change in behaviour.

Before the substep loop, the count of constraint passes per substep is `rig.ropeIterations / stepCount`, clamped to at least 1. It is stored as `waysIn`, and the inner `pass` loop runs up to it. The comment just above already talks about "passes," so the variable should be named `passes` to match. In the integration loop, `grip` is set to `1f - rig.ropeDrag / rig.ropeSubsteps` and multiplies the momentum. "Grip" suggests friction or holding, but the value is the share of momentum that survives the substep. The comment describes it as what "keeps 0.99 of the momentum," so `kept` fits better.

This is a pure rename of locals. Each one is used only inside its own loop body, so no other file and no serialized field is involved. I am not touching the integer-division behaviour or the drag formula. Behaviour stays identical, so the existing rope tests should pass unchanged and no new test is needed. At most I will check that the project still compiles.